The completed quests list in the quest panel and the entry list on the contest screen don't display properly: their wrapped rows aren't clipped to their scroll areas, so entries can spill outside the visible region. Contest entries should also run in a single row. Both lists need to behave like the other clipped, scrolling lists in the UI.

In this setup block I already wire cell prefabs into the quest panel's TaskList and QuestCompletedList, into the dialog view and into the dress-up lists. But the completed quests' wrap content and the contest view's wrap content aren't placed under a clipping UIPanel. A wrap-content list repositions its children relative to the panel it sits in, so outside one it neither clips nor recycles cells correctly. For the quest panel, a child UIPanel named "CompletedPanel" probably already exists, so I'll reparent QuestCompletedWrapContent under it via the Child<UIPanel> helper. The contest view has no such panel, so I'll add a UIPanel to its ScrollView and move WrapContent under that ScrollView.

The contest row should be laid out horizontally. Rather than assume a grid is present, I'll take the existing UIGrid or add one, then set Horizontal. One edge case: `??` on a Unity component skips Unity's overloaded null check, so a destroyed-but-non-null component could slip through. A freshly loaded prefab shouldn't hit that, but it still needs a look. To test, open both screens, scroll past the first few entries, and confirm nothing draws outside the panels and the contest entries sit in a row.